In ObservationHeaderView.OnPaint a local `graphics` is copied from `e.Graphics` and used exactly once. The indirection adds nothing and makes the paint method noisier than it needs to be. The method should read more directly, with exactly the same drawing behaviour: same text choice, font, bounds, colour and flags. This matches similar small cleanups being made elsewhere.

OnPaint currently stores `e.Graphics` in a local named `graphics`, then passes it to a single TextRenderer.DrawText call. That call draws FixedText when Columns yields at least one column, and otherwise falls back to Text. It uses ClientRectangle, ForeColor, and the NoPadding, NoPrefix and SingleLine flags. The local has no other use, so inlining `e.Graphics` at the call site is a pure readability change. I keep the comment about FixedText and leave the expression, bounds and flags exactly as they are.

I see no edge cases, because the evaluation order is unchanged: e.Graphics is read first either way. Other single-use temporaries are being inlined in the same spirit, such as `time` in ActivityStatus.RenderText, `zone` in GaiaRegionCache, and `captured` and `result` in CachesDialog. The closure capture of `format` in a foreach is per-iteration in C#, so dropping `captured` is fine there. No new test is needed. Any existing rendering check of the header with and without columns should behave the same.